The tab-group leaf no longer fits the rest of the tabbed-groups control. Its DisplayMode handling still switches on the old header-mode names (ShowTabs, HideTabs, ShowSelectedTabs, HideSingleTab), but the public mode set is now ShowAll, HideAll, ShowMultiple, ShowSelected and ShowSelectedMultiple, plus the two hover modes. Its layout save and load also go through member names that the group now reads differently. As a result, the leaf is out of step with the control and with saved layouts. Each display mode should give the expected header visibility, and saving and reloading a layout should keep each leaf's identity, its space share and the active-leaf selection.

The leaf maps TabbedGroups.DisplayMode onto tabControl.HeaderVisibility. ShowTabs gives ShowAlways, HideTabs gives HideAlways, ShowSelectedTabs gives ShowAlways only when this leaf is SelectedLeaf, and HideSingleTab gives HideWhenSingle. The enum has since been renamed to ShowAll, HideAll, ShowSelected and ShowMultiple, and it now also has ShowTabsOnHover and ShowSelectedTabsOnHover. This switch already has a ShowSelectedTabsOnHover branch, but the four older labels no longer name anything. The fix is a straight rename of those case labels with the same mappings. I am not changing behaviour: ShowMultiple still means HideWhenSingle, which matches the enum's own description of showing headers only where a group holds more than one page.

Persistence has the same problem. The leaf writes and restores its identifier and its share of space through Unique and Space. The group's save and load code now compares and writes _selectedLeaf.Id and leaf.Id for the ActiveLeaf attribute. So the identifier the leaf writes must be the same Id the group matches on, otherwise the active-leaf lookup on load could miss. I'm switching the leaf to Id and PercentDecimal. I'm deliberately keeping the XML attribute names "Unique" and "Space" so layouts saved earlier still load. Renaming the attributes to match would break existing files for no gain. The rest of the load path stays as it is, including the decimal conversion of spaceText and the loop that expects exactly Count page elements (fewer raises ArgumentException).

Tests should cover each DisplayMode value and the HeaderVisibility it produces. For ShowSelected, a test should check both the selected leaf and a non-selected one. A save-then-load round trip should check that each leaf's Id and PercentDecimal come back, and that the ActiveLeaf value written from the selected leaf's Id re-selects that same leaf.